The rank shown on the finish screen, and the rank stored with the player, ignore the run just finished. A run that pushes total XP past a rank threshold still shows and keeps the old rank. The rank should count the XP banked by that run. Closing the daily-goal panel should also reliably release a main menu that is waiting.

Today the main menu's end-of-run paths call PM.Ranking() right after playing PauseMenuCarEnd. The WaitSync coroutine runs later, and probably reaches GameControl.Synchronization, which is where the run's RunXpCount and CarXpSum are added to TotalXp. So Ranking reads TotalXp from before this run. A player who had 99,800 XP and earns 500 still sees Beginner at 0% when the run should rank them Intermediate at 33%. I will move the Ranking call into Synchronization, right after the XP sums and before NewDay. The run is then banked once, the rank counts it, and the save that follows stores it. I will drop both calls in the menu. The finish test then needs a longer wait, because the rank text now appears after the sync.

In the daily-goal handling, the main-menu branch sets Do = false on MM or MMWide. A WaitDo coroutine still running there could set Do back. So I stop "WaitDo" by name on whichever menu is active before clearing Do. A setup test should check that mm.Do stays false while the daily-goal panel is up.